When a monthly average or total is computed for a window that begins in December, the output file labels that row with the wrong year. Rows starting in December should carry the year of that December, so results line up with the source data.

In the branch that writes one row per year, the year column is always CStr(InputYear), whatever BeginMonth is. When BeginMonth is 12, the window probably starts in the December before the months that InputYear is tied to, so the row ends up one year too late. This affects both paths. The rounded TotalCount path and the "-99" path (taken when AmountCount is 0) print the same year. The fix has to cover both, or missing rows will disagree with filled ones.

I will keep InputYear as it is, because the loop and the data lookup probably depend on it. I will only adjust the printed year, subtracting one when BeginMonth = 12. Every other begin month, and the month, total and MonthChecked columns, stay the same. A test should run a December-start window and check that the year column shows the December's year for both a real total and a -99 row. It should also check that a non-December start still prints InputYear.